The CodBoleta and TasaIVA setters are hard to read and review. Their locals carry meaningless names such as num1 to num4, str1 to str6, strArray and num6, so a reader has to trace every line to tell which count is the integer part and which is the decimal part, which number is a limit, and which message goes with which failure. I want these setters to read plainly, with each value named for what it does, so that later work on this validation is easier to check. What the setters accept, reject, store and report must not change.

Both setters follow the same pattern. A null value or the text "null" stores DBNull. An empty string is rejected when permiteValoresVacios is false. A leading minus is remembered and every '-' is stripped. Every non-digit is replaced with separador, the text is split on it, and the lengths of the first two groups are compared against an integer limit and a decimal limit. The text, with the sign put back, is then parsed as decimal, and anything below zero is rejected. For CodBoleta the limits are 18 integer digits and 0 decimals. For TasaIVA they are 2 and 2, and that setter also trims the value first.

The problem is only the naming. num1 and num2 are the measured digit counts, num3 and num4 are the maximums, str1 to str5 are the five error messages, str6 holds the sign, strArray holds the split groups, and num6 is the parsed result. Nothing ties num3 to "enteros" or num4 to "decimales" except the string concatenation, and str4 and str5 are easy to swap by mistake. The comments already explain the logic, but the code they sit on does not.

I'll give each local a name that states its role. The counts become totalIzquierda and totalDerecha, the limits maxIzquierda and maxDerecha, and the messages campoVacio, campoIzquierda, campoDerecha, campoNumerico and campoNegativo. The sign becomes signo and the groups become partes. The parsed value is named for what it is in each setter: codigo for the boleta code and tasa for the IVA rate. I'm using the same left/right names in both setters on purpose, so the two can be compared line by line and a difference in limits stands out.

I considered pulling the shared steps into one helper that takes the limits and the messages. The two setters are nearly identical, so that is tempting. But TasaIVA trims and CodBoleta does not, and each writes to its own backing field. Merging them would mean checking that every path still does exactly the same thing. For now I want a change that only renames and cannot alter behavior. Extracting a helper can come later, and the clearer names will make it easier to do safely.

The risk in a rename is a missed or crossed reference. The one to watch is the second, decimal check, which has to keep using the decimal limit for the decimal message. Each message string has to keep its exact text and its place in the throw that used it before. The FormatException catch still maps to the "numérico"/"numérica" message. The negative check still throws inside the try and is not caught by that handler. The existing comments stay attached to the same statements. Other property setters in this class probably use the same pattern and the same opaque names, and they are worth a look for consistency. They are outside the scope of this change.

A test should pin behavior down at the setter boundary for both properties. null and "null" store DBNull. An empty string throws the "vacío"/"vacía" message when empty values are not allowed. Nineteen digits for CodBoleta and three integer digits for TasaIVA throw the "enteros" message. Any decimal digits for CodBoleta, and three for TasaIVA, throw the "decimales" message. Values such as 19 and 19.5 store the expected decimal for TasaIVA, and a plain code stores as a decimal. Any message text that differs after the rename is a regression.